When the player is knocked down by a ground slam while time warp is active, the fall and the get-up take far longer in real time than they do normally, so the player stays helpless for a long stretch. A knock-down should take the same real time with or without time warp. Leaving a level from the pause menu should also not carry a warped player speed into the next level.

Right now GroundAttackMovement measures progress as Time.time minus groundAttackStartedAt, which is scaled game time. The player's own motion is probably kept at normal real-time speed during time warp by multiplying Time.deltaTime by relativeTimeFactor. The knock-down ignores that factor, so under a small Time.timeScale the fall driven by groundAttackFallTime crawls. GetUpPlayer has a related bug: Invoke counts in scaled time, and it waits 2*relativeTimeFactor. That stretches the delay further instead of shrinking it. The wait has to be 2/relativeTimeFactor scaled seconds to come out near 2 real seconds, assuming the factor is roughly the inverse of the time scale. A start timestamp cannot easily absorb a factor that may change mid-fall, so I'll replace it with a groundAttackTimeTaken accumulator. It resets to zero when the attack lands and grows each frame by deltaTime times relativeTimeFactor, the same way the player's other motion scales.

Because relativeTimeFactor is static, it outlives a scene load. The pause menu's replay and quit handlers already reset Time.timeScale, and they need to reset relativeTimeFactor to 1 as well. Otherwise a reload mid-warp leaves the player fast. Tests should cover two things. First, replay during warp restores both values. Second, a slam during warp leaves the player damaged and still disabled after 2.5 s, then enabled again about 2 s later.